The sweeper drone misbehaves when its targets move or vanish. In the ramming and carry-to-drop phases it does not steer toward the drop target's current position, so it can fail to reach a target that has moved. If the mine it is picking up gets destroyed partway through, the drone errors out instead of looking for another mine.

In the ramming phase and the carry-to-drop phase, the drone checks the distance to `dropTarget` against a threshold (≤ 0.2f for ramming, < 0.1f for reaching the drop) but never updates `movable.waypoint` to follow it. Whatever set the waypoint earlier is stale if the target moves, so the distance check may never pass. The fix is to set `movable.waypoint` to `dropTarget.transform.localPosition` on every tick. This happens after the existing null checks, which return early, so a missing target is handled first. I use localPosition to match the waypoint's space, though the distance checks use world positions. That mix probably works only if the drone and target share a parent, which still needs a look.

In `PHASE_PICK_UP_MINE` the comment claims the mine can't be null, but it can be destroyed mid-pickup, and then `mine.transform` throws. I guard it and go back to `PHASE_SEARCH_MINES`. A test should destroy the mine during pickup and confirm the drone searches again without an exception. Another should move the drop target and confirm the drone's waypoint follows it.